After I save a new record on this production edit page, the edit page does not reliably show the code the server assigned to it. The page should show that code right after saving, and the record being edited should hold it too, so that whatever happens next on the page uses the real code.

Right now, after `bll.Create`, the code discards the current `EditData`. It fetches a fresh detail through `GetDataDetail` by `RowID`, assigns that to `this.EditData`, and calls `DoBoundEditData` to rebind. That costs a second server call. Swapping the whole bound object is also probably why `txtEmptyCode` ends up out of step with the record. The same kind of problem probably shows up in another file, where `EditData.CuttingMachine` is assigned directly; that spot changes to go through the editor too. The only server-given value I need here is the code, and `dataListItem` already carries `EmptyCode`. So I set it through `txtEmptyCode.SetEditorBindingValue`, which probably updates both the editor and the bound record in one step.

I still need to confirm that `Create` fills `EmptyCode` on the returned list item. Any other server-computed fields will not be refreshed on the page this way, so that needs a look as well. The existing test checks the saved record in the database. It should also assert that the `txtEmptyCode` text equals the saved `EmptyCode`.